The first-run test compares the generated ClipClopTemplate.xml against InitialTemplate.xml, looking it up in a sibling folder named "001_ClipClop". The source folder no longer carries that numeric prefix, so the expected file can't be found. The test should read the template from the folder's current name.

Right now the test waits up to 60000 ms for debug.log to contain "MainForm_Load end". It then reads the expected template from WinStub.Dir, "..", "001_ClipClop", "InitialTemplate.xml" and compares that text with ClipClopTemplate.xml in the app's data folder. The project directory is now called "ClipClop", not "001_ClipClop", so the path built relative to WinStub.Dir points at a folder that doesn't exist. File.ReadAllText would then throw before the assertion even runs, and the failure would look like a broken test rather than a product problem.

I'll just change the folder segment to "ClipClop" and keep the same relative layout from WinStub.Dir. The other files that change with this are probably the project or solution references to the renamed folder. I still need to check that nothing else in the test suite or build scripts uses the old "001_ClipClop" name. The test should still confirm that the first-run template matches InitialTemplate.xml character for character, as text.